The keyword suggestion methods in the search service each declare a throwaway list variable, assign the query result to it, and then return it. The behaviour is fine, but the extra step clutters simple query code. Tidy both methods without changing what they return.

GetDefaultHotKeyWord and FindLikeKeyWords each follow the same pattern. They declare a List<string> named list or alist, assign the result of a LINQ query over dataContext.SearchKeyWords to it, and return it on the next line. The variable adds nothing. It is never inspected or modified between assignment and return. I can return the query expression directly. I keep ToList so the query still runs inside the method, while dataContext is live, and not lazily in the caller. Dropping ToList would change when the query executes and could break callers that iterate after the context is disposed.

The ordering by SearchTimes descending, the StartsWith filter, and the Take limits of 15 and 10 all stay the same. The return type is still IEnumerable<string>, so callers need no changes. A test should confirm both methods still return at most those counts, ordered by SearchTimes descending, and that the prefix filter still applies.